When an odometer meter is replaced, the daily-limit check on the estimated last reading of the old meter is measured against the wrong value. It subtracts the new meter's fresh reading, so ordinary replacements can be flagged as exceeding the tracker's estimated limit. The estimate should be judged against the last stored reading for that vehicle, and a test should cover this.

In the delta validation, when `estimatedReading` is set because the meter was replaced, the code computes `estimatedReading - reading`. It compares that against `deltaMax`, which is `maxPerDayLimit * readingDayDifference`. But `reading` is the new meter's value, which has nothing to do with how far the vehicle travelled since the last stored reading. The distance the old meter covered is the estimate minus `previousReading`. So I switch the subtraction to `previousReading` and update the comment and its example to match. The comparison stays `deltaOdometer > deltaMax`, so a delta exactly at the limit still passes.

For the test I save a reading of 10000 for a vehicle dated yesterday. Then I build a replaced reading dated today with a new odometer of 500 and an estimate of 11000. Both value validation and delta validation should return Success. The value check must not reject 500 as lower than 10000 on a replaced meter. I still need to confirm that `IsOdometerReadingValueValidForUpdateAsync` handles `IsReplaced`. Raising the estimate to 15000 gives a delta of 5000 over one day. With the 2400 daily limit, that should return `TrackerEstimatedOdometerReadingLimitExceeded`. I use distinct negative ids and a distinct vehicle id so the test doesn't collide with other tests' data.